Several dialogs in FixeDMan name their confirm button with the misspelled field `OKButtion`, and one dialog names its column spinner `colmnNumUpDown`. These typos spread into the designer code, the control `Name` strings, event handler names and any subclass that touches the protected field. They make the code harder to search and read, and they invite new typos. The aim is to spell these identifiers correctly everywhere they appear, as `OKButton` and `columnNumUpDown`. Every dialog must keep the same look and behaviour: same layout, captions, tooltips, tab order, accept button and click handling.

In this form's designer file, the confirm button is declared, created, configured and added to `Controls` under the name `OKButtion`. Its `Name` property is also the string "OKButtion". It sits at (108, 107), has size 75×23, TabIndex 3 and text "決定", and its Click goes to `Button1Click`. The misspelling has no functional cause. It is just a typo that got copied into every designer-generated reference.

I'm renaming every reference in this file to `OKButton` and setting the `Name` string to match. I'm leaving every other property alone, including the `Button1Click` wiring. Renaming that handler is outside this cleanup, and it would mean touching the code-behind too. I'm not adding a property alias that keeps the old name alive. The whole point is to get rid of the misspelling, and a C# compile will catch any reference I miss.

The same typo exists in other dialogs, so I'm fixing them in the same pass. In one of them `OKButtion` is `protected`, and in that dialog `AcceptButton` is set to it, so I need to check for subclasses that reference the field. In another dialog the handler `OKButtion_Click` is wired from the designer, so that method has to be renamed in its code-behind as well. The `colmnNumUpDown` control and its `ValueChanged` handler need the same treatment in their code-behind. I also need to look for any `.resx` entries keyed by the old control names, since resources tied to a control name would silently stop applying. Nothing here really calls for a new test. What matters is that the project builds and that each dialog still shows its button in the same place, with the same caption and tooltip, still fires its Click handler and still acts as the accept button where it is set as one.